For some rotor types the bypass pressure-drop correction ignores the last point of its velocity table. At face velocities toward the top of the table the pressure drop is interpolated or extrapolated from the wrong segment, so reported drops are slightly off. Every point in each table should count, so results match the published correction curves.

Both correction tables are built with modSpline1D.Spline1DBuildLinear, which copies only the first N knots and builds a piecewise-linear curve from them. Spline1DCalc extends the first and last segments beyond the ends. In the first branch the comment and the call say 4 knots, but the table fills five: for ST1 with an X well these are 1.5, 2.0, 2.5, 3.5 and 5.0 m/s. In the second branch tempArrY is filled through index 9, yet N is 9, so the tenth knot is dropped. With the last knot missing, any velocity above the second-to-last knot extrapolates along the previous segment instead of following the real last one. The fix is to pass 5 and 10 and to correct the comment.

The count must not go above what the table holds. Slots beyond it keep their FillArray values, and x has to keep rising within the count. Other Spline1DBuildLinear calls in the file probably deserve the same check. A test should pin ST1, X well, depth 200 at 4.0 m/s to 285.497 Pa rather than 283.881.